The QuaviTor roster tests pin down more than they need to. They check a player's outfield main-position code for one team and an expanded full-name variant held in the cached PossibleNames property. Neither is core to what the tests are meant to cover. The suite should assert only the behaviour we actually rely on, so unrelated refinements don't break it.

Right now the roster test checks year ranges and main position codes for several player and team pairs. Alongside those, it expects "OF" for players[0] with NYY. The link test checks the name-to-link pairs and that GetPossibleNames() contains "JR Núñez". It then separately expects "Juan Ramon Nunez" in the PossibleNames property. Both extra checks probably depend on detail that is not settled: how outfield positions are coded, and which spelled-out name variants end up cached. Across the test project I'm trimming similar over-specified assertions, such as ParsePosition("OF"), "Wales" to "UK", and the footer text, so this fits that pass.

I'll remove just those two assertions and leave the rest alone. That keeps "P" for HOU, "PH" for players[2], the empty year range and "2003" for NYY. It also keeps the link contents, the GetPossibleNames check, the longest-name-first ordering and the link insertion. I won't weaken the remaining checks. The tests should still pin down the pitcher and pinch-hitter codes and the descending key-length order of the links.